In CheckPerks, the two quest-flag results are held in variables named perkStatus and perkStatus2. Those names don't say which perk each one belongs to, so the two checks are easy to confuse. Each variable should be named for its perk, treasure or flight, and behaviour should stay exactly the same.

CheckPerks reads the "perk_status" flag twice through DorvinoGame.CurrentGame.Narrative.GetQuestFlag, once for "secret_perk_treasure" and once for "secret_perk_flight". For each flag equal to "active" it drops the matching perk items at scatteredSpawnLocation.position. The only problem is naming. Because the second variable is just perkStatus2, a reader has to look at the quest id to know which check is which. That invites copy-paste mistakes, such as testing the wrong variable before the flight drop.

I'll rename them treasurePerkStatus and flightPerkStatus. I'm not folding the two blocks into a loop or helper. With only two entries, that would add indirection and little else, and a plain rename keeps the change obviously behaviour-preserving. Both variables are locals, so nothing outside the method refers to them. No test change is needed. Any existing test should still confirm that each drop fires only when its own flag reads "active".